The aspect-ratio matching helper in the crop tools casts `user` to `ConstrainedCropRatio` with `as` even though the variable already has that type. The redundant cast clutters the check. It should be removed without changing which entries match.

The match check returns false when `user` is null. It then compares both `r` and its rotated form (`Denominator` over `Numerator`) against the stored aspect, with a tolerance of 0.005. Both comparisons reach `Aspect` through `(user as ConstrainedCropRatio)`. That suggests `user` was once held as a looser type. Its declared type probably already exposes `Aspect` now, so the `as` does nothing. The pattern is also misleading: if the cast could ever fail, it would yield null and throw, even though the explicit null check above looks like it guards that case. I will read `user.Aspect` directly, and I need to confirm that the declaration really is `ConstrainedCropRatio` or a type that exposes `Aspect`. The same cleanup is being done elsewhere for redundant float casts.

Behaviour must not change. A test should confirm that 16:9 still matches 1.78 but not 1.77, that 3:2 finds an existing 2:3 entry, and that a null `user` still returns false.